When an AN-X device is selected in the IO manager, it opens only a generic page. It needs to open its own device page, with its address, address book and block-configuration writing, as the tree view already does, so users can configure it from either place.

This switch in iomjp turns a selected item into a page. For iocals items it matches on the inner ioca type. MELSEC (iocakb) opens iommg with iomafa, and PQU (iocawm) opens iommg with the PQU page type. An AN-X device (iocoi) matches none of the typed cases. If it is an iocals it lands on the bare `slot` case, which builds iommg with no control type, and any other item falls to iomls. So it never gets its device page. The tree view presenter in TreeViewPresenters.cs already shows AnxDeviceControl for this device, and the two entry points disagree.

The fix is one more typed case that passes the AnxDeviceControl type to iommg, following the MELSEC and PQU cases rather than adding a separate lookup. It has to sit above the general `slot` case, or that case would catch it first. I still need to check that AnxDeviceControl has the constructor shape iommg expects and that this project references the plugin assembly. A test should pin down that an iocals holding an iocoi yields iommg with AnxDeviceControl, and that other slots are unchanged.